The FIR filter designer's magnitude response plot shows the wrong scale. The curve is meant to be in decibels, but today its values are not true dB, so stopband attenuation and ripple read wrong against what users expect. The plotted magnitude should be in standard decibels, still normalized so the peak sits at 0 dB, so that the filter's attenuation can be trusted.

Today the code takes the magnitude of each frequency bin as the square root of Coef_Real squared plus Coef_Imag squared, then applies 10 times Math.Log. In .NET, Math.Log with one argument is the natural log, and 10 is the power factor even though the value is an amplitude. That gives 10·ln|H|, which is 10 times ln|H|. True dB for an amplitude is 20·log10|H|, about 8.69 times ln|H|. So every value is off by a factor of about 1.15, and the attenuation looks about 15% deeper than it really is. The same expression shows up twice: once in the peak search over bins 0 to 511 that sets MaxVal, and once in the plot loop that fills FltLogMag and subtracts MaxVal. Both need the same fix, or the normalization stops lining up with the curve.

I am keeping the square root and using 20·Math.Log10 rather than dropping the root and using 10·log10 of the squared magnitude. This keeps the change small and matches the existing structure. The edge case noted in the comment still holds: a zero-magnitude bin gives negative infinity from Log10, just as it did from Log, so it never becomes the peak. A test should check that a bin with magnitude one tenth of the peak plots at -20 dB, and that the peak bin plots at 0. The phase calculation and the frequency axis are not affected.